Today a non-administrator user can delete programs on any machine and send files to any machine, even machines not in their allowed list. Folder access is already limited per user, but machine access is not. Deleting and sending should be refused with the usual communication error when the machine is not one the user may use. This keeps users confined to the machines assigned to them.

The controller already limits PC folders. The folder path lookup reads the logged-in user from TempData, loading it if needed, and returns an empty root when a non-admin's AllowedFolderID lacks the folder. Nothing similar checks AllowedMachineID. So DeleteFileOnMachine and the send path act on whatever machineID the request names. I'll pull the user-loading part out into GetLoggedInUser so the folder check and a new IsUserMachine check share it. IsUserMachine returns true when there is no user, when the user is an administrator, or when AllowedMachineID contains the id. That matches the folder rule, so the present no-user behaviour stays as it is.

In the send action I'll fold the machine check into the existing pcRootDirPath == "" guard, which already returns MsgErrComError. In the delete action I'll return that same error before the try block, so the machine operation service is never used. Reusing that error keeps the client handling unchanged. In the tests, the browser field has to become non-readonly, because the user is re-created with machine rights for id 10 only and then logged in again. The test should check that deleting O2000 and sending O3000.S to machine 1 both return MsgErrComError. It should also check that O2000 is still on the machine and that O3000 never arrives.